Only one test in the screen-manager test class sets PersistenceManager.Instance.Multiplayer to false before it runs. Every other test inherits whatever multiplayer state the singleton was left in, so screen transitions can behave differently depending on test order. Each test should start from single-player.

The Start() helper resets EngineHost, creates the AudioManager and builds the root hierarchy. It does not touch PersistenceManager, which is a singleton whose state probably survives across tests. ExitLastPossessionConfirmationGoesBackToTheMainMenu works around this by setting Multiplayer = false itself right after calling Start(). Any other test that depends on single-player routing has no such guard. If an earlier test, or other code, leaves Multiplayer true, those tests may see different screen flows and fail or pass depending on order.

I'll move the assignment into Start(), next to EngineHost.Reset(), so every test gets the same known baseline. Then the per-test line becomes redundant and can go. Tests that need multiplayer can still turn it on after calling Start(). Setting it before any GameObjects are created also keeps components that read the flag on initialisation consistent. The existing exit-confirmation test should still pass unchanged, and the other tests should now give the same results in any order.